The parameter of SetSoldierNum on TapeController is called `sn`, which is cryptic to anyone reading the method or its comment. Rename it to something self-explanatory so the tape-label logic is easier to follow. Behavior must not change.

SetSoldierNum stores the count in _soldierNum and sets TapeAngle to the count times _degreesPerSoldier. It makes _mapToolConfrimButton interactable only when the count is above zero. It then activates the labels in _numbersOnTape from index 0 through the count and deactivates the rest. The terse `sn` shows up in every one of those lines and in the comment warning that the value must stay below the child count. I am renaming it to soldierNum to match the field _soldierNum, which fits the rest of the class better than some new name would. Callers pass it by position, so they probably need no change. A quick search for a named argument `sn:` is still worth doing.

The comment gets the new name too, and I wrap it to keep the line length reasonable. I am keeping the comparisons exactly as they are: `> 0` for the button and `<=` in the first loop. That means the out-of-range risk when the count reaches the array length stays the same, and that is not something I am addressing here. Since the rename is purely textual, an existing test would only need to confirm the same active-label pattern and button state for a few counts. A new test isn't needed.